Pressing Print on the program list only opens a print preview, so nothing reaches the printer unless the user also presses the preview's own print button. Print should instead ask with the usual print dialog and, once confirmed with OK, send the list straight to the printer.

Today the test for the program page's Print button catches a PrintPreviewDialog and imitates the preview's print button by hand. It gives the preview's document a StandardPrintController, calls Print, closes the preview and counts that exactly one preview appeared. That mirrors what the button does now: it shows a preview, and printing is a second step. Since the button is meant to print, I will have it show a print dialog and print the list when the dialog returns OK. A preview would only add an extra click.

The test then needs no custom handler. A plain Dialogs scope can probably answer the print dialog with OK, though I still need to check that its default does this. The preview count goes, because no preview appears. What the test must still pin down is the printed output read back through PrintedText since two seconds before the click: "3 - Garden", "1 - Holiday" and "08:15".